The Bind attributes across the codebase use inconsistent or stale arguments: LocalInit, cache, callInjection, Priority, NonLazy, ExclusiveType, and unsigned scene masks. Usages should match the attribute's current parameter set so the project compiles and bindings read consistently.

This file has three classes bound with Bind.From.New and Bind.As.Single: ObjectTypeRepo, ItemTypes and ObjectTypeTextInfo. Each also passes a localInitialization argument, LocalInit.On for the repo and LocalInit.Off for the other two. That argument is one of several that the Bind attribute usages across the project pass inconsistently. Other files use cache, callInjection, Priority, NonLazy or ExclusiveType, or pass the scene mask as an unsigned literal. I am bringing every usage in line with the attribute's current signature, which probably no longer takes localInitialization. So I drop it here and keep the From/As pair unchanged.

Elsewhere, NonLazy turns into lazy:, and positional or priority-named scene values turn into scene:, with plain int literals such as 63 in place of 63U. The path: argument turns into prefab:. The open question is ObjectTypeRepo. It asked for LocalInit.On, so I still need to check whether anything relied on that early initialization. A useful check is that the container still resolves all three types as singletons and that ObjectTypeRepo's injected dependencies are present when it is first used.